The browse handlers on the transfer settings page hold picker results in the one-letter locals `d` and `f`. Readers have to stop and work out what each one holds. The names should say what the values are, a chosen directory and a chosen file. Behaviour must stay exactly as it is today.

BrowseDownloadDir_Click awaits PickDirectoryAsync and stores the result in `d`. If the result is not null and DownloadDirBox exists, it writes the result into DownloadDirBox.Text, and the two-way binding carries it into the setting. BrowseEditor_Click works the same way with PickOpenFileAsync, `f` and EditorPathBox. The logic is sound. The only problem is that the single-letter names give no hint of what the values are, and the surrounding comments end up doing that job. I rename `d` to `directory` and `f` to `file`, which match the picker methods they come from. I don't pull out a shared helper for the null-check-then-assign step, because the two handlers are short and merging them would hide the per-handler comments.

This is a pure rename. The null-means-cancelled path, the null-conditional access on the text boxes and the labels passed to FireAndForget.Run all stay the same. No tests are needed beyond the existing build. The other changed files probably carry the same kind of rename and need the same check that nothing else changes.